The typed wrapper array for MbFace is hard to read and review because its locals have opaque names such as em1, ptr1, ptr2, ptr3, num1, num2, st1 and flag1. They say nothing about what each value holds: the managed wrapper, the native slot, the cache key, the index or the end flag. The sibling arrays for MbCurveEdge and MbLineSegment have the same problem. I want these locals to carry names that describe their roles, so the wrapper-cache logic can be followed and maintained. Behaviour must stay exactly the same.

Today the class keeps a cache, m_holdWrappers, from the native element address to its managed MbFace wrapper. The Update loop and the indexer both do the same thing. They fetch the element slot through Module1.nhx, dereference it into an IntPtr key, and either reuse a cached wrapper or build one with ActualTypeObjFactory.wjw and Add it. RemoveInd turns the address returned by Module1.nhv into a key and Detaches it. The enumerator's MoveNext compares m_index against m_col.Size, honours m_resetState, and re-reads Size after stepping. All of this is correct. The difficulty is that every local has a meaningless name like em1, ptr2, ptr3 or num1, so a reader has to trace each assignment to tell the wrapper from the key from the slot.

I will rename by role and keep the same vocabulary everywhere. The managed object becomes wrapper. The MbFace** returned by nhx becomes slot. The IntPtr used against m_holdWrappers becomes key. The ulong position becomes index. In MoveNext, num2 becomes atEnd, since it is 1 exactly when the index is not below Size. Each simple property getter gets a local named after its property: delta, upper, empty, size and capacity. The MbCurveEdge and MbLineSegment arrays get the identical mapping, so the three classes still read the same side by side.

One alternative the code itself suggests is to pull the cache-lookup-or-create sequence into a shared helper, because Update and the indexer repeat it. I am not doing that here. It would change control flow in three classes at once and mix a structural change into what should be a reviewable rename. The same goes for the SizeT copies st1 and st2 in the indexer, RemoveInd, MoveNext and the Reserve setter. They are just value copies of parameters or of Size. Leaving them keeps the edit limited to the names that actually confuse.

I need to check for collisions. In the Update loop, index is already the loop variable passed to nhx, and the new names wrapper, slot and key are fresh in that block. In the indexer the parameter is i, so a local called index is free. In RemoveInd the parameter is already named index, so the renamed local there must be key, not index. In MoveNext, the local index sits beside the field m_index. Every write still has to go to this.m_index, and the increment becomes this.m_index = index + 1 with the same meaning. The comments about Add keeping existing keys and about Reset returning element 0 stay valid as they are.

Nothing outside these classes should need to change. The renamed identifiers are all method-local, and no public member, signature or attribute changes; the MarshalAs on Empty's getter stays where it is. The MbCurveEdge and MbLineSegment files must be updated in the same pass so the naming stays consistent across the family.

A test only has to confirm that behaviour is unchanged. Reading the same index twice should return the same wrapper instance. Update should not replace a wrapper that is already cached. After RemoveInd, a new wrapper should be created for an element at that address. After Reset, the first MoveNext should yield element 0, and enumeration should stop once m_index reaches Size. If the existing tests for these arrays pass unchanged, the rename is sound.